The raid battle test in ArenaTests leaves two parts of the raid screens unchecked. The ranking rewards list, which shows what each share of the boss's damage earns, is never opened. The test also never checks that leaving the raids returns the player to the lobby. Either could break without any test failing. The scripted raid walkthrough should also open the ranking rewards panel and confirm that it lists the damage-share ranges and their item counts. It should then back out of the raid screens and confirm that the lobby scene loads.

The test ARaidBattleRecordsItsDamageOnTheRaidAndItsRankingAndItsRewardsAreTakenOnce drives the client through a script of taps, waits and screen dumps. It opens the raid list and picks Group2. On the ranking screen it taps the upturn hero button and then the rank reward button before any fight has taken place, which gives the refusal popup. It then fights, returns and claims the rewards. The third screen dump, named refused in the test, already checks the upturn popup and the refusal message. The ranking rewards button on RankingUI is never tapped, and the script stops at the last screen without ever leaving the raid screens.

The cheapest place to cover the ranking rewards panel is that same third dump. I plan to tap RankingUI/ButtonRankingRewards right after the upturn hero button and before the rank reward button. The panel should then be open when the screen is captured, so I can assert on its contents next to the other refused assertions and need no extra dump. Splitting it into its own screen would move every later screen index, so I am not doing that. One thing I still need to confirm is that the panel does not hide or block the rank reward button. If it does, the refusal popup check breaks. The assertions pin the rate rows read from RaidRewardCSV. The "0.5" row should show "Damage share 50 % to 100 %", and item_2_1_6000 should show a count of "6000". Both values depend on the data behind the fake server, so the test data needs checking to be sure those rows exist.

For leaving the raids, the script currently ends on the "already received" popup. That popup has to be dismissed with MsgPopupPanel/Button_Confirm first. Then I tap Btn_Back twice, once to leave the current raid battle and once to leave the raid list, with waits between the taps. After that I dump the scene. That dump becomes screen 8, and I assert that it starts with "SceneMain", the same way screen 4 is checked with StartsWith for "SceneBattleRaid". Two back taps is my guess at the screen depth. If the raid list goes straight to the lobby in one step, the second tap might land on a lobby button instead, so the number of back steps needs a look.

This is a test-only change, and no other files are expected to change. The important point is keeping screens 1 to 7 at their current indices by adding new dumps only after the last existing one.